Elapsed times in the report grid and printouts come out wrong because the time-span format carries a stray space. They should read cleanly, signed and sized to the largest span, like "+01:02:03.5" or "+1d 02:00:00", so printed device reports line up and read correctly.

UpdateTSS builds the format used for elapsed times from MaxFromEpoch. It starts a StringBuilder with "{0: " and then adds units from largest to smallest. Days are added only when the absolute TotalDays is at least 1. Because the format item opens with a space after the colon, that space becomes part of the format specifier rather than being harmless padding. That probably puts a leading blank into every string GetTimeSpanString returns. TimeSpan custom formats are also strict about unescaped literals, so it may even fail to format at all. The fix is to open the builder with "{0:" and leave the unit logic alone. Stripping the blank from the result afterwards would only hide the mistake.

While I'm in the file, the using for ActiproSoftware's tree converters looks unused, so I'm dropping it. I still need to confirm the build to be sure. A test should pin down exact strings: "+01:02:03.5" for a sub-day span with half-second resolution, "00:00:00.0" at the epoch, and "+1d 02:00:00" once the range passes a day.